The historical funding view model, and a few trade-ticket view models alongside it, probably no longer compile cleanly: the `.Switch()` calls in their reactive pipelines, and possibly other ReactiveUI helpers, seem to resolve ambiguously between ReactiveUI and System.Reactive. The build should be unambiguous again. The date-range fetch must keep its current behaviour: one fetch per preset change, with stale fetches dropped.

In `HistoricalFundingViewModel` the date-range pipeline throttles `dateRangeObservable` by 100 ms. It maps each range to an `Observable.Create` that fetches `SWHistoricalFundingRateDTO` chunks, then calls `.Switch()` as an extension method before `ObserveOn(RxApp.MainThreadScheduler)`. With `using ReactiveUI;` at the top next to DynamicData and System.Reactive, the compiler probably finds more than one applicable `Switch` extension, or otherwise prefers the wrong overload. I think this is the cause, but I still need to confirm which candidates clash. Rather than alias namespaces or fully qualify every ReactiveUI call, I will call `Observable.Switch(...)` as a static method around the selected sequence. That names the System.Reactive operator directly and leaves the pipeline's semantics untouched. I will also move `using ReactiveUI;` inside the file-scoped namespace so its members take priority in lookup for the rest of the file.

The same `.Switch()` rewrite goes into `LimitOrderTicketViewModel`, `AdaptiveChaseClipSizeHelper`, `AdaptiveChaseDistanceHelper` and `IcebergTicketViewModel`. The using move also applies in `TickerInformationViewModel` and `TradeParametersViewModelBase`. Other files probably need the same treatment. A test should check that two quick StartTime and EndTime changes produce a single fetch. It should also check that a newer range arriving mid-fetch keeps the older fetch's chunks from reaching the chart.